The remote sync view models refer to enum members that no longer match the shared status enums. Examples are RemoteSyncAndProvisioningComplete, SyncErrorConflictHandled and UpdateSuccessfull for RemoteStatus and HubFirmwareUpdateStatus, along with ReadyForUpdate, NoRemote and similar names elsewhere. The enums now use shorter names such as Completed, SyncConflict, Ready, None and UnPlugged, so this code does not compile against them. The sync screens need to build again, and the flow must keep its current behaviour: the same states on completion, on sync conflict and on hub firmware update.

In this file the status is set in three places. The content-download completion handler sets RemoteStatus to RemoteSyncAndProvisioningComplete and HubFirmwareUpgradeStatus to UpdateSuccessfull. The post-sync registration also sets RemoteStatus to RemoteSyncAndProvisioningComplete, and then, when the product lacks UPGRADE_ANYWHERE_DIRECT_TO_PLATFORM, replaces it with SyncErrorConflictHandled. The RemoteStatus and HubFirmwareUpdateStatus enums now use names like Completed and SyncConflict, so these references break the build.

The fix I want is a one-to-one rename, not a new translation layer. The related view-model files already map old names to new ones the same way: ReadyForUpdate becomes Ready, NoRemoteConnection becomes UnPlugged, and HubFirmwareUpgradeCompleted and Success both become Completed. Following the same convention keeps the partial classes consistent. The risky spot is where several old members collapse into one. UpdateSuccessfull, Success and HubFirmwareUpgradeCompleted all become HubFirmwareUpdateStatus.Completed. That is fine only if nothing downstream, such as bindings, converters or switch statements on these enums, told them apart. Those consumers still need a check, especially any XAML triggers that match on the old names as strings, because the compiler will not catch those.

The conflict branch keeps its logic: Completed first, then SyncConflict for products without direct-to-platform. A test should drive the download-complete path and check that RemoteStatus ends as Completed and the hub status as Completed. It should also run registration with and without the direct-to-platform capability and check Completed versus SyncConflict.